The bug report window's code is harder to read and maintain than it should be. Type names are spelled out in full namespaces throughout: radio buttons, drag-and-drop arguments, data formats, bitmaps. The translation-key helper has a one-letter name that says nothing about its job. The method that unchecks every category chip has a name that suggests it rebuilds the categories. The send result is read through a positional tuple member. The same clutter appears in the report client and the app class. I want these cleaned up without changing any behaviour the player can see.

The window currently spells out System.Windows.Controls.RadioButton in five places: the crash preset, twice in BuildCategories, SelectedCategory and the deselect helper. It also writes System.Windows.DragEventArgs, System.Windows.DataFormats and System.Windows.DragDropEffects in the drop handlers, and System.Windows.Media.Imaging.BitmapSource for the _image field and SetImage. The file already imports System.Windows and System.Windows.Media.Imaging, so most of these prefixes do nothing. Only RadioButton needs a new import, System.Windows.Controls. Once that import is in place, every fully qualified name in the file can drop to its short form.

Some names make the intent harder to follow. K(suffix) puts "idea." or "bug." in front of a translation key depending on IdeaMode. The single letter hides that the prefix depends on the current mode, so I am renaming it to ModeKey and updating every caller: ApplyMode, the validation errors in the send path, LoadMineAsync and ShowMine. BuildCategoriesClearSelection does not build anything. It only sets IsChecked to false on each chip, so I am renaming it to ClearCategorySelection. Its one caller is the Ok branch after a successful submit. The switch over the submit outcome reads result.Item1. I am switching it to result.Result, which only compiles if the value SubmitAsync returns has an element named Result. I need to check that the client's return type names that element and that nothing else still reads Item1.

I am choosing imports over keeping the qualified names because the qualifiers look deliberate. They suggest the short names might be ambiguous somewhere, for example if Windows Forms types are also brought into scope, since Forms has its own RadioButton, DragEventArgs, DataFormats, DragDropEffects and Application. Before relying on the short forms I need to confirm the project does not pull in Windows Forms namespaces through implicit usings. Otherwise the build fails with ambiguity errors rather than picking the wrong type silently, so the compiler will tell me. The same check applies to the App class, whose base class becomes plain Application. It also applies to the client's use of Path, File, Directory, FileInfo, IEnumerable, Dictionary and Json. Path is the one to watch, because System.Windows.Shapes also has a Path type if that namespace is ever imported.

I am keeping everything else as it is. BuildCategories still keeps the checked id only if it exists in the new list. The crash preset still checks the chip tagged "crash". Validation still requires at least 3 characters for the title and 10 for the text after trimming. The drop handler still uses only the first file. The Arabic comments stay untouched.

The client file gets the matching cleanup. SeenPath, CountUnseen, MarkSeen, LoadSeen, SeenFile and LoadImage lose their System.IO, System.Collections.Generic and LostWithin.Shared prefixes. That means the client needs those namespaces available through usings or implicit global usings, which is worth a quick look. The 26,214,400-byte limit check in LoadImage and the swallowed write failure in MarkSeen do not change.

Nothing here should alter behaviour, so the main test is that the solution builds without ambiguity errors. After that, a short manual pass should cover the risky spots. Switching between the bug and idea tabs should relabel the fields with the right keys. Opening the window from a crash should preselect the crash chip. A successful send should clear every chip. Validation messages should still use the mode-specific keys. Dragging a file onto the drop zone should load it. Any existing test that checks unseen counts or the image size limit should pass unchanged.